When a route contains two consecutive vertices closer than the coincidence tolerance, the placer drops the second one. Every later segment then picks up the wrong per-segment maximum span, because the spans are read by de-duplicated index, not by the index of the original input vertices. Per-segment span limits should stay attached to the route segments the user set them on, even when duplicate points are collapsed.

Right now, routeVertices are collapsed into points, and a point within CoincidentM of the previous kept point is skipped. Then segSpan is built as SegmentSpan(i) for i from 0 to points.Count - 2. SegmentMaxSpanM is indexed by input segment, so after one skip, every later segment reads the entry one step too early. The existing comment even admits that dropping a vertex shifts the lookup. Nothing throws, so the bad limit stays hidden and poles are spaced against another segment's span.

To fix it I track the input index of each kept point in a parallel list while de-duplicating. For de-duplicated segment i, which ends at kept point i+1, I use the input segment that ends at that same input vertex: sourceIndex[i+1] - 1. Because the later of two coincident points is the one skipped, the kept end vertex's predecessor in the input is the real start of a meaningful segment. The zero-length segments before it are the ones that disappear. The fallback in SegmentSpan for a null list or an out-of-range index stays as it is, and sourceIndex[i+1] is at least 1, so the index is never negative. I also need to update the comment. A test should use a route with a duplicated middle vertex and distinct per-segment spans, and check that the segments after the duplicate use their own spans.